The quest windows and other UI code expect to find the role table's row type as Table.RoleReference. Today that type does not exist, and the code that uses it does not compile. Those windows also read skill and map data that the reference classes don't expose. For skills this is cooldown, cast distance, target type and action. For maps it is a daily entry count. I want the role row reachable under that name and these skill and map values loaded from the tables. That lets the ported UI code build and show real data.

RoleReference currently derives directly from PropDefine and declares its own Name field with the "名称,100" editor attribute. Callers that refer to the role row as Table.RoleReference have nothing to bind to. A new nested Table.RoleReference class is being introduced that carries the Name field. The simplest way to satisfy both spellings is to make RoleReference derive from Table.RoleReference and drop its own Name. If I kept the field in both places, the derived field would hide the base one, and code typed as the base would see a different, empty Name. The loader still assigns this.Name, and that now resolves to the inherited field, so it should keep working. I should check that the editor attribute reflection picks up inherited public fields so the column still appears.

SkillReference lacks CoolDown, Distance, TargetType and Action. I'm adding them as editor-attributed fields. In LoadReference, I read CoolDown, Distance and TargetType with TryParse the same way Filter is read, so a missing or blank column leaves a zero default rather than throwing. Distance is a float, parsed with Single.TryParse. That parse depends on culture, and a decimal point may matter on some locales; it is probably worth a look. Action is just the raw string.

For MapReference, the callers want EnterCount. The table only has FreeEnterCount. I'm exposing a read-only property that returns it rather than adding a column, so there's no new data to maintain. A test should pin down three things: the role's Name reads the same through either type, skills load the four new columns with zero defaults when they are absent, and EnterCount equals FreeEnterCount.